Two local variables in this code have misleading names. The integer holding the symbol count passed to the `MainSign` form is called `strCount`, as if it were a string. The value the cell-change handler switches on is called `iRow`, though it is a column index, and a comment apologises for that. Behaviour must stay exactly the same.

Where the main symbol form is opened, `strCount` starts at 5 and is then set from `Convert.ToInt32(addin.SFCore.GetOptions.SymbolCount)` inside a try with an empty catch, so it keeps 5 if the conversion fails. It is an int and is only passed as the last argument to the `MainSign` constructor, so I rename it `symbolCount` at all three places: the declaration, the assignment and the constructor call. The default, the try/catch and the argument order stay as they are.

In the cell handler, `iRow` is set from `e.ColumnIndex` and used only as the switch value, with a comment pointing out the mismatch. Renaming it `iColumn` would work, but the variable adds nothing, so I switch directly on `e.ColumnIndex` and drop both the variable and the comment. The `isReady` early return and the case bodies stay unchanged. I keep the comment that case 1 throws on a null cell, because that behaviour is unchanged. Nothing new needs testing. I only need to check that the build succeeds and that the form still opens with the same count, including the fallback of 5.